Converting an Address to a string and back doesn't round-trip cleanly. The string form joins the parts with ", ", so after parsing, City and State keep a leading space. Parsed values should come back without the stray whitespace, so a converted address equals the original.

The type converter for Address writes Street, City and State joined by ", ". On the way back, ConvertFrom splits the string and assigns v[0], v[1] and v[2] directly into a new Address. Splitting on the comma leaves the space that followed it, so City and State start with a space. The comment in ConvertTo already admits this. Any comparison or display after a round trip picks up that whitespace.

Changing the output separator to a bare comma would also fix the round trip. But it would change the text users see, and it would still do nothing for hand-typed input like "a , b , c". So I'll Trim() each part when parsing, and update the comment in ConvertTo so it no longer describes the bug. Trimming Street too also handles leading spaces in the input.

A test should convert an Address to a string and back and check that all three fields match the original exactly.